In the frame grid, pressing Page Down or Page Right near the end of the data can fail when less than two pages remain. The view scrolls a page, but the selection should then land on the last row or column instead of past the grid's end.

In pageDown, when RowCount is greater than the first displayed row plus window_rows, the code scrolls FirstDisplayedScrollingRowIndex forward by window_rows. It then sets CurrentCell to the last row of the new page, FirstDisplayedScrollingRowIndex + window_rows - 1. That check only ensures that one more row exists beyond the current page. It does not ensure that a full second page exists. So when less than two pages remain, the target index reaches RowCount or beyond and the indexer fails. The comment already says the selection should clamp to the last row past the end. pageRight has the same shape for columns, using window_columns and ColumnCount.

I clamp the target index with Math.Min against RowCount - 1 and ColumnCount - 1. I do not change the branch condition, because the scroll itself is fine and only the selection overshoots. This needs a using for System.

A test should place the current cell and both scroll positions 10 from the end, invoke pageDown and pageRight, and check that the selection lands on the last row and column.